A pushover analysis can be set to continue from another pushover, for example one that stopped at a load factor limit. Today the continuation does not really pick up where the first one ended. It should begin from the earlier analysis's final displacements, hinge forces and yielded hinges. Its capacity curve (base shear versus control displacement) should start at the base shear the first one reached, so staged pushovers give one continuous curve.

Today the command chain adds an AnalPush with only its modal PreSolve when its increment comes from an earthquake mode. Nothing makes sure that the pushover named in ContinueFrom is solved first. SolvePush starts either from zero or from the constant-load step. It never takes the previous push's final toplam, kuvvet and akti. YerdKuv also builds the curve as lambda * P alone, so a continued push would restart at zero base shear. I'll move the chain logic into a recursive PushEkle that adds the predecessor first. In SolvePush, I'll keep SonToplam/SonKuvvet/SonAkti in the finally block. A continuation copies those, calls Serbestle on the yielded hinges, and sets TabanBaslangic to the previous TabanBaslangic plus the sum of its YukArtKats times its TabanKesme. It then emits a zero-increment first step, so the curve begins at the earlier end point.

The test should pin this down with a pushover limited by YukArtimKatsayisiLimiti = 90, where the bases have yielded, followed by a continuation with no limit. The first curve ends at 90. The continuation's first point is 90, and its last point is 100, the same as the full push. Only the continuation goes into AnalCases, so the run also shows that its predecessor gets solved automatically.